The binding library no longer builds because several Java interfaces have their members declared twice across the parts of a partial interface. IAnimation in the tiptool anim package is one of them: its animation callbacks for draw, end and start appear in more than one place. The ILoginCallback and message interfaces have the same problem. Each interface should declare its members exactly once, so the project compiles. C# code that implements IAnimation should still receive the same callbacks from Java, under the same names and signatures.

Right now this hand-written partial of IAnimation declares three members: OnAnimDraw taking an ISurfaceHolder, OnAnimEnd and OnAnimStart. Each one carries a Register attribute that points its connector at IAnimationInvoker. The other partial of the interface probably declares the same three methods with the same Java names and signatures. The compiler then sees duplicate members and the build fails. The other interfaces I'm fixing show the same pattern. ILoginCallback's method declarations already sit in its other file, and its class-level Register attribute needs to live in only one partial.

I'll keep the declaration, its IJavaObject base and the doc comment that follows, and empty the body of this partial. I could instead suppress the methods in metadata and keep these hand-written copies. That would likely also strip the matching invoker plumbing that the connector strings here depend on, so I'm not doing it. The better fix is to keep one copy of each member in the declaration that already produces its handlers. I still need to check that the remaining declarations use the same Java signatures, especially "(Landroid/view/SurfaceHolder;)V" for onAnimDraw, and that their connector strings resolve.

Alongside this I'll remove the duplicate members from IMessage, ISysMessage and ITribeSysMessage. For ILoginCallback, I'll move its Register attribute onto the other declaration and mark that declaration partial. A test should confirm the project compiles and that each of the three methods appears exactly once on IAnimation. It should also confirm that a managed IAnimation implementation still receives onAnimStart, onAnimDraw and onAnimEnd when Java calls them.